The guide-refresh and auto-record code in this class is hard to follow because its local variables have vague or leftover names. Examples are `newRowCopy` and `tempRow` for the rows built into the current and upcoming program tables, `tRow` for rows copied into the recording-candidate table, and `removeSomeRows` and `removeRFItem` for the queues of rows to drop. Anyone reading the method has to trace each variable back to learn its purpose. Give these locals names that say what they hold. Behaviour must stay exactly the same: same tables, same filters, same results.

This method parses program data into two tables. When a program's `endTime` is later than `refreshTime`, it builds a row into `currentTable`. When a program starts after `refreshTime` and no more than 48 hours later, it builds a row into `nextTable`. Later, rows from `nextTable` whose `startTime` falls within `c_minutesToLeaveBeforeAfterRecording` of now are copied into `queuePossibleCheck`. That table is then trimmed to rows rated 5. Separately, `reminderWantedItems` is trimmed of rows whose rating is null or 0. The logic is reasonable, but the names hide it. `newRowCopy` is not a copy of anything; it is the row for the current program. `tempRow` is not temporary in any special sense; it is the row for the upcoming program. `tRow` and the two queue names say nothing about intent.

The problem is purely readability. The fix is to rename these locals to match their roles. `newRowCopy` becomes `currentRow`, paired with `currentTable`. `tempRow` becomes `nextRow`, paired with `nextTable`. `tRow` becomes `candidateRow`, since `queuePossibleCheck` holds programs that might be recorded. The queues become `rowsToRemove` and `remindersToRemove`, which say what they collect and why. I am leaving `reminderRow`, `queuePossibleCheck`, `reminderWantedItems` and the table names alone. They already describe themselves reasonably well, and renaming fields or parameters could spread into other files. I want this change confined to locals in one file.

I considered going further. The two blocks that fill eleven columns are nearly identical, and a helper that fills a row from the parsed values would remove the duplication. The two remove-via-queue loops could likewise become one shared routine. I am holding off on both. Extracting helpers changes the structure, and a reviewer then has to check for behavioural equivalence instead of just scanning a rename. A pure rename is trivially verifiable, and refactoring can follow later on top of clearer names.

The edge cases are about scope, not runtime behaviour. `currentRow` and `nextRow` are declared at the top of the method next to `reminderRow`, so I need to make sure neither name collides with another local or field in the method. I will probably search the class for an existing `currentRow` or `nextRow` before committing. `candidateRow` is declared inside the loop body, so shadowing there is the thing to check. Since these are method-local, no other file can reference them, and nothing outside this method needs to change. The string column keys such as "startTime" and "idForTHLink" stay untouched, because they name dataset columns rather than variables.

Every condition stays as it is. That covers `endTime > refreshTime`, the `currentFinished` check against `usable_channels.Length`, the 48-hour upper bound using `<=`, the rating filter (`DBNull` or not equal to 5 for recording, `DBNull` or equal to 0 for reminders), and the `AcceptChanges` calls after removal. The order of row creation, assignment and `Rows.Add` also stays the same, so row order in the tables is preserved.

For testing, a compile is the main gate. Beyond that, existing behaviour should be pinned down by feeding a known set of programs through the refresh and comparing results. I would check the contents and order of `currentTable` and `nextTable`. I would check that `queuePossibleCheck` ends up holding only rating-5 rows within the time window. I would check that `reminderWantedItems` drops null and zero ratings. Those outputs should match exactly before and after the rename.